When a mail that has only an HTML body is exported to PDF, the PDF holds the header lines but no message text. Such mails should come out with their readable text, free of markup, the same as plain-text mails do. Otherwise the PDF export quietly loses the content of many real messages.

At present the PDF writer builds its lines from the mail's headers and then sets l_strBody from l_objMail.Body alone. A mail read with an HTML body has no plain Body, so the body text comes out empty. I fall back to HTMLBody only when Body is null or empty, so mails that do have plain text keep their current output. I would rather not write a tag stripper of my own. MailManipulator in TORTEZA.MessagingHelper already has StripHTML, so I use that and add the namespace import.

Text taken out of HTML may hold bare '\r' line breaks as well as '\r\n' and '\n'. The current split first folds "\r\n" to '\n' and then splits only on '\n'. A lone '\r' would stay inside a line and reach the PDF. So I also split on '\r'. Because "\r\n" is still folded first, that pair does not create extra blank lines.

The test should export an HTML-only .eml through the dialog and check that the PDF contains "(Hello from HTML.". That shows the tags are gone and the text is written as a PDF string.